In the character select room, the characters in the slots have nothing solid under them. Now that the player's controller falls wherever nothing holds it up, even while standing still, they would sink through the room. The room needs a floor so they stay where they are placed.

The select room's builder creates Slot1 onward with an Effect child under each, but it puts no collider beneath them. Elsewhere the movement code now calls Controller.SimpleMove with a zero vector when input is idle, so gravity applies at rest. The tutorial course, the skills scene and the dungeon sections are all getting real floors for the same reason. That means any scene where a character stands probably needs a collider, and the select room is one of them.

I'll add a Floor child under the select object with a BoxCollider that is 10 by 0.1 by 10, set 0.1 below the local origin so its top sits near zero. It is local to the select object, so it follows wherever the room is placed. I'm not putting it on layer 25, because nothing is placed here. I still need to check that the slots actually sit inside that 10 by 10 area. A test should confirm that a character in a slot keeps its height over a few hundred frames.